In MUIImage, two local variables have misleading names. The scale-baking code calls the transform's local scale a "size". The 9-slice mesh builder calls an index count "numTris" even though it holds indices, not triangles. Rename both so the names say what the values are. Readers should not need the explanatory comment to see it, and behavior must stay exactly the same.

In the method that bakes local scale into width and height, the code copies transform.localScale into a variable named localSize. It then multiplies width and height by its x and y and resets the scale to Vector3.one. Calling a scale a size invites confusion with width and height themselves, so localScale is the honest name. In the scale-9 branch, numTris starts at 54 and drops to 48 when scale9hideCenter is set, and it sizes tempIndices. Those numbers are index counts: 18 triangles give 54 indices, and hiding the center removes 2 triangles, leaving 48. The existing comment has to warn the reader that it "counts indices, not triangles", which shows the name is wrong.

I'll rename it to numIndices and trim the comment to the arithmetic. The warning isn't needed once the name is right. Both variables are local, so no other code needs to change. This is a pure rename, and the mesh output and scaling behavior stay as they are. Existing rendering of scale-9 images, with and without a hidden center, should be enough to confirm that.